The firmware update tests leave several behaviours unchecked. Nothing checks that the status label and connection list change only on the form's thread: the list reader simply retries when a read collides with the worker. Every test image is an exact number of blocks, so a trailing partial block is never flashed. An update download that ends short of its announced length is never tried, so a hang or a half-saved firmware would go unnoticed. Imported dates are only read under one culture. The tests should pin all four down, so any of these regressions fails the suite.

Right now `Lines` reads the connection status list box inside a loop. It swallows `InvalidOperationException` and tries again, because the worker thread adds items while the test enumerates them. That loop hides exactly what I want to catch: if the worker touches the list box directly, the test just retries. I will read the items once with no catch, so a collection change during enumeration becomes a failure. For the status label I hook `TextChanged` on `_labelStatus` in `Update` just before the step that starts the job. It records the managed thread id each time it fires. After the "Firmware update" line shows up, every recorded id has to match the test's own thread, which is the form's thread. I lock the list, because a wrong handler would be running on another thread.

`MakeFirmware` builds 0x11000 bytes today, a whole number of blocks, so any code path for a trailing partial block is never run. I grow the image to 0x11040 and fill the last 64 bytes with 0x22, so the tail is easy to spot. `AssertFlashIsTheFirmware` then has to expect what the device really holds. I take that to be the last partial block sent as a whole block and padded with 0xFF, giving 0x12000 bytes: the file copied over a 0xFF buffer, then the controller strings written after the header at 0x10000. The 0xFF padding is my reading of how the writer should behave. I still need to check the block size and fill value in the update code before I fix that expectation.

For downloads, the check-for-updates test starts `python3 -m http.server` inline. I move the free-port search, the process start and the pause into a `Serve` helper that takes the script and arguments, so a second server is one call. I also redirect standard output. The custom server runs `http.server.test`, which probably prints to stdout, and I don't want it writing into the test runner's console. The new server is a small handler that adds 1000 to `Content-Length` for paths ending in `.bin`. The client then gets fewer bytes than promised and the connection closes. I bump the release file's timestamp so it counts as new. Then I assert that the last message starts with "Error: ", that the grid still has two rows, and that `ProgramFolder` still holds two "Firmware *.bin" files. The point is that the short transfer is reported rather than waited on forever, and that no partial file is kept.

For dates, the import test runs another `Drop` with `CurrentCulture` set to de-DE, which puts the day first and uses dots. I restore the culture in a `finally` so later tests are unaffected. Then I check that the newest row's `Date` is exactly 3 December 2026, 10:00. If the date is written and read back through culture-dependent text, this either fails to import or swaps day and month. 3 December is a good choice because 12/3 and 3/12 are both valid dates, so a swap gives a wrong value instead of an exception.

A few edge cases. The thread check covers only label changes made after the hook is attached, so changes made earlier in the walk are not checked. The Python pause stays at the existing fixed sleep, which may be flaky on a slow machine. The short-download case relies on earlier steps having left exactly two firmware files in `ProgramFolder`.

Only the test file changes here. Whether the form code already marshals to the UI thread, pads the last block, fails on truncated downloads and parses dates without depending on culture still needs a look. These tests should show it either way.